Two things go wrong in the syntax editor. Buttons added to the bottom or left scroll bar button collections, or to the bottom-left corner, end up on the wrong side. Also, when a document indicator is added, removed or resized, the editor does not repaint, so the indicator stays out of date until something else triggers a redraw. Both should take effect at once, in the right place.

In the constructor, three of the button collections are built with the wrong side. scrollBarBottomButtons gets Sides.Left, scrollBarLeftButtons gets Sides.Right, and bottomLeftButtonCommands gets Sides.Bottom. Only bottomRightButtonCommands, with Sides.Top, stays as it is. The view's new ArrangeButtonLinks now places links from ScrollBarTopButtons, ScrollBarBottomButtons, ScrollBarLeftButtons and ScrollBarRightButtons at the ends of the scroll bar strips. A collection that reports the wrong side will therefore probably misbehave anywhere that side is read. The fix is to give the three collections Bottom, Left and Right. I am not touching the bottom-right mapping.

The indicator added, removed and resized handlers skip CodeSnippetIndicator and then only raise the public event. Nothing forces a repaint, which matters more now that the view draws indicators itself. I'll call this.Invalidate() right after the snippet check, before raising the event, so any handler that runs sees the control already marked dirty. Snippet indicators stay excluded, as they are today. A narrower area invalidation would be cheaper, but a full Invalidate is simpler and covers margins and text alike. Tests should check that each collection reports its expected side. They should also check that adding, removing or resizing an ordinary indicator invalidates the control, and that snippet indicators do not.